Coming back to this gesture list screen with a filter selected ("gesture only" or "text") does not restore that filter. The reloaded list comes back filtered wrongly, because the click that gets replayed is the first filter toggle that is not on, not the one the user picked. Separately, each visit adds another scroll listener that is never removed, so scroll handling runs several times after repeated visits. The screen should reapply the user's chosen filter when returning, and it should handle scrolling once per event however often it has been opened.

In OnGetVisible, a fresh visit invokes filterButtonAll.onClick, and that part is fine. On the go-back path the else-if chain checks `!isOn` on filterButtonAll, then filterButtonGestureOnly, then filterButtonText. It replays the click of the first toggle that is off. If the user had "gesture only" selected, "all" is off, so "all" gets clicked and the user's filter is lost. The intent is to replay the toggle that is on. So I'll flip each condition to `isOn` and keep the null checks and the order, and fix the comment to match. Edge case: if no toggle is on, nothing is replayed. That seems acceptable, but the toggle group setup probably still deserves a look to confirm one toggle is always on.

The hide handler removes the OnSelectionTogglChanged and OnLayoutRefreshed subscriptions but never the scrollRect.onValueChanged listener for CheckForScrollChange. Each show adds one more, so calls stack up. I'll remove that listener in the same hide method, next to the other removals, so subscribe and unsubscribe stay paired. A test should check two things. Going back with "text" or "gesture only" active should replay that toggle's click. After several show/hide cycles, one scroll change should call CheckForScrollChange exactly once.